The red-button self-test can't be started from the function test screen. Today it is only a static flag. It should appear there as a device test that passes when the red key is released and fails on timeout. That way technicians can check the hardware key from the app.

The red-button test is currently a static class that exposes only IsTestRunning. Nothing in the Android container offers it as a function test. The new FunctionTestViewModel takes every registered IFunctionTest through IEnumerable<IFunctionTest> and sorts them by interface. It puts IUserFunctionTest instances into UserTests and IDeviceFunctionTest instances into DeviceTests. So the test has to become an instance, RedButtonFunctionTest deriving from DeviceFunctionTest with an ITimerService and a one-minute timeout. It also has to be registered in the Droid container. I register it as IFunctionTest so the collection picks it up, and as IDeviceFunctionTest so it can also be resolved as a device test. The class keeps a static _running, probably so the key handling can still find the active instance.

I'm not making it SingleInstance, because each screen gets a fresh test. The item view model subscribes to OnTestPassed and OnTestFailed, and a shared instance would build up handlers across screens. A test should start the red-key item and confirm IsTestRunning is true. It should then send a red-key down and up and check that the item passes and IsTestRunning is false. It must also check that no emergency is fired.